The campaign tests need to become one end-to-end flow. It should start at the main menu, go into the campaign scene to pick a map, then through the shop, a real race, the podium and back. Right now the race scene used in the course race tests can only be built inline inside the race setup. It also does not supply what a campaign race needs: a campaign point table, a flag image on each scoreboard row, and a non-legacy player prefab. So a campaign run cannot load the race scene the way it loads the other scenes. I want the course race fixture reusable for that flow without changing how the existing course race tests behave.

Today the race setup in CourseRaceTests does three things in order. It prepares players and places. It builds every race object inline: the PointTable and ResultTracker, PlayerSynchronizer, the scoreboard rows and Scoreboard, HUD, SpawnData and PlayerSpawner, the gates, the course of type T and GameManager. Then it calls Host.Step(60). The campaign flow registers a Host.SceneBuilder callback that builds each scene by name when that scene loads. The "Manoeuvrability" case needs just the race objects, with no player setup and no stepping. The stepping belongs to the test driving the flow, not to the scene builder.

So I'll pull the object construction into a private generic RaceScene<T>(params object[] courseFields) constrained to Course. The original setup will call it and then step 60 frames as before. The campaign part of the partial class can then call RaceScene<ManeuverabilityCourse> with a single round and static results. In a campaign room the tracker probably reads a campaign point table, so ResultTracker also gets "_campaignPointTable" set to the same one-entry table. The scoreboard row prefab gets an Image for "_flagImage", because the campaign save includes flags and the scoreboard likely shows them. SpawnData.playerPrefab is set to the same boat prefab as legacyPlayerPrefab, since the spawner presumably picks the non-legacy prefab in some mode. Sharing one prefab keeps the existing tests unaffected.

The edge case is ordering. Host.Step(60) must stay after construction in the original path, and it must not run inside the scene builder, or scene loading would re-enter stepping. The extra fields only add objects, so existing assertions should still hold. A test should check two things. First, the course race tests still pass. Second, in the campaign flow the Manoeuvrability scene builds, finishes one round and hands over to the podium with the campaign points applied.